Some of the animal population code is harder to read than it needs to be. The capacity check is phrased as a negated comparison, and the nearest-biosphere search loop uses a variable name that does not describe what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

In AnimalPopulationInstance, the spawn check returns false when `!(Animals.Count < MasterPopulation.MaxPopulation)`. For integer counts that is the same as `Animals.Count >= MasterPopulation.MaxPopulation`, so I'm writing it the direct way. I'm leaving the bound as inclusive. At exactly MaxPopulation the method still returns false, and that boundary is what a test should pin down: it must refuse when the count equals the max and pass this check when the count is one below. The nearest-biosphere loop names its iteration variable `go`, probably left over from GameObject usage. It is really a BioSphere, so I'm renaming it to `sphere` and changing only that name. The starting distance of 99999, the squared-magnitude comparison and the null fallback all stay the same.

This belongs to a wider tidy-up in related files. AnimalIcon subscribes to OnAnimalSpawned through a method group instead of an explicit delegate constructor. BeaverBehaviour drops redundant parentheses in its dive check. None of these edits should change behaviour.